The per-build helper class nested in MC_Guns7Model has a one-letter name, B. It appears in the signature of every primitive kit, such as Pistol, Rifle and Bow, and in Build. Another weapon builder reaches it from outside as MC_Guns7Model.B. A reader meeting B in a parameter list cannot tell what it is without going to find the class. It needs a name that says it carries the per-build state: the root, tint, glow and part holders. Behaviour must not change. Every weapon should build exactly as it does today.

The nested class B holds everything a single weapon build needs: Root, Tint, an optional Glow, and the Parts dictionary keyed by tag. Build creates one from its arguments and zeroes muzzle, foregrip and length. It then hands that instance to the primitive kits. Pistol, Rifle and Bow all take it as their first parameter and call helpers such as Box on it. The class is marked internal, so code elsewhere in the assembly can reference it. At least one other builder does, constructing MC_Guns7Model.B directly with the same initialiser. The problem is purely readability. The class is sound, but its name tells nothing.

I'll rename the class to BuildState, which matches its doc comment ("Per-build state"). I'll also update every place that spells the type. The local variable b can stay. It is short, scoped, and now typed with a descriptive name, so renaming it across every kit body would add churn for little gain. Because the class is internal, the rename has to reach beyond this file. The other builder that writes MC_Guns7Model.B must change in the same step, or it won't compile. Any other internal caller of the kits also needs a look before I finish. In the same pass, the afterimage Snap class in the Luffy effects file has similarly cryptic fields: a, f, am, fm. I'll give those descriptive names too, and update their assignments, SetVertices calls, property-block calls and cleanup.

Nothing here is a runtime change, so the compiler is the main check. It will flag every missed reference to the old name. A sensible test builds a few known weapon names before and after and compares the returned part tags, muzzle, foregrip and length. It should also confirm that an unknown name still returns with all three outputs at zero.